The socket client adapter code has small readability problems. The main one is the connection check, which compares socket error codes against a bare 10035 and needs a comment to say what that number means. The goal is to make the code read clearly without changing behaviour.

The connection check catches a SocketException and looks at NativeErrorCode. If the code is 10035, it logs that the send would block and returns true, because the socket is still open. Any other code returns false. The value 10035 is written twice, and only a comment says it is WSAEWOULDBLOCK. I'll compare against the framework's SocketError.WouldBlock cast to int instead, which makes the comment unnecessary. The cast keeps the Equals call as an int-to-int comparison. I'm keeping NativeErrorCode rather than switching to SocketErrorCode so the logic stays the same. I should still check that WouldBlock is 10035, so the return value in the would-block case doesn't change.

While I'm in this area I'll drop the redundant parentheses around sw.ToString() in the serializer. Related classes need the same kind of cleanup: a temporary that only holds a return value, a cast on the literal 6, a negated null comparison, and ToString() calls on values that are probably already strings. That last one needs a look at the types of EventID and EventId. A test should check that a would-block exception still reports the socket as connected and that any other error reports it as disconnected.